When the desktop client cannot reach the lookup web service, a postcode search, picking an address from the results, or saving an account number throws out of the handler. The user gets no explanation. The Find button can stay disabled and the title can keep showing "Fetching". Each of these three actions should instead show the failure's own message where the service's errors normally appear, and leave the form usable so the user can try again.

Right now btnFind_Click builds a Lookup client and calls ByPostCode with nothing around the call. A network error, such as a refused connection, therefore skips the trailing resets. The existing comment admits this: btnFind stays disabled and the title keeps the fetching text. The list-selection handler calls the service the same way after setting the wait cursor. The account save in btnSave calls FindAccountNo after setting the validating title and wait cursor. In each of the three, an exception from the call leaves the form stuck. I'll wrap each service call in a try. For Find and select, the catch writes ex.Message to lblAddress; for save it writes to lblError. I'm not catching per exception type, because any failure, timeout or network error alike, should be shown the way the service's own error text is. In Find and save, the resets already sit after the call, so they run once the catch handles the error. In the select handler I have to set the cursor back to Default inside the catch. I also must not alter AccountNo on a failed save.

The test should point the service URL setting at a closed local port. The test helper therefore needs general Setting and Save methods, not only AccountNo, and the test must restore the URL in a finally. It should check several things: selecting a result and finding again both show "Connection refused"; the cursor is Default, btnFind is enabled and the title is reset; and on an unregistered form the save leaves AccountNo empty, keeps btnSave enabled and shows the error in lblError.